The data table row classes read their decimal columns with float.Parse. That call follows whatever culture the machine or player happens to run under. On a system whose culture uses a decimal comma, a value like 0.5 in a table either fails to parse or comes out wrong. Bullet durations, delays, shake settings, scales and sound timings all break this way. Table data should load the same on every machine. Decimals are written with a point, regardless of the player's locale.

Right now Tab_Bullet parses Duration, Delay and HeightRefix with plain float.Parse. It does this in both the initial parse and the deferred path that reads from the stored dataRow. The class comment even admits that the data's separator has to match the current culture. The same pattern runs through the sibling table classes: the skip/replay Delay, the camera shake intervals and power, the model scales, the NPC Interval and PaoPaoHeight, and the sound volume and fade times. The root cause is one thing: culture-sensitive parsing of files whose format is fixed. I could set the thread's CurrentCulture globally at startup. But that would also change how UI text and numbers format for the player, and it is easy to lose if something resets it. Passing CultureInfo.InvariantCulture at each call site pins only the data parsing.

Each class needs both parse paths updated, plus the System.Globalization using. The doc comments that describe the culture dependence should now say decimals use a point. The int.Parse calls are left alone here. Integer tables are far less exposed, though they are probably culture-sensitive for signs in principle. A test should load a row such as "1\t2\t0.5\t1.25\t3.0" with CurrentCulture set to something like de-DE. It should assert that Duration, Delay and HeightRefix come out as 0.5, 1.25 and 3.0 on both the immediate and the deferred path. Any existing table data written with commas would now be read with the comma as a thousands separator, giving the wrong value, and still needs a look.